The GAlarm partial class has the same members defined in more than one of its partial files. In this file, the DataGrid selection-changed handler that updates SelectedGridIndex is a repeat of the one in GAlarm.8.cs. Only one definition should be compiled, so the class builds cleanly and the handler keeps working.

This file has a handler that casts the sender to System.Windows.Controls.DataGrid and writes its SelectedIndex, as a string, into SelectedGridIndex.Expression. GAlarm.8.cs has the same member. Because GAlarm is a partial class, both copies end up in one type, which gives a duplicate-member error. The same thing happens across the other GAlarm partial files. AckAll, UpdateEventItems, SetRelativeDatePeriod, RefreshItems and others are each repeated in a second file.

I am wrapping this copy in #if false with a comment naming GAlarm.8.cs, not deleting it. The text stays around to compare with the kept copy, and the file's structure is unchanged. I am not changing the font-style code above it or OnAlarmsChanged below it. I still need to check that the copy in GAlarm.8.cs matches this one and that whatever wires up the grid's selection event still points to it. The build itself is the check. After that, a quick test should confirm that selecting a row in the grid still updates SelectedGridIndex.